When a battle is saved and resumed during the enemy's turn, the enemy replays its turn with a fresh meta budget instead of continuing from what it had left. It can then play more cards than it should. The resumed turn should carry on from the remaining meta.

Right now TakeTurn in PlayerAI computes metaLeft as a local from commanderInfo.meta, indexed by the yellow team's current turn count and clamped into the array. Every call therefore starts from the full budget. TurnManager's ResumeBattle runs the enemy turn again from the restored hand, so a save taken after the AI has paid for one card gives it its whole budget back. With Fancybot's first budget of 2 and 1-meta troops, a resume after the first troop lands would probably let it play two more.

My fix is to make metaLeft a property on PlayerAI. Setting it moves into a BeginTurn method, which TurnManager calls once, right after ApplyTurnStartTactics and before EnemyTurnLoop, on a genuine turn start. PersistenceMgr writes it as "ai-meta" and reads it back, and ResumeBattle skips BeginTurn, so the value persists. I still need to confirm that TakeTurn deducts from the property and doesn't shadow it. A test should set up four tin soldiers, save after the first one is placed, restart, and expect exactly two troops down and two left in hand.